In the rewards hub, the online gift and the seven-day gift do not finish their flows properly. Tapping the online gift when it is ready sends the first request to look up the package. Nothing then shows the player what they are getting, and they have no way to confirm the claim. In the seven-day gift, claiming a day leaves that day marked as claimable after the server answers. The player should see the online gift's items and take them with OK. A claimed seven-day day should lose its star once the server confirms it. Tests should cover both.

When canAcceptOnlineReward is set, the online gift handler in JiangLiWindow calls searchPackage(0), and that is all it does. The request goes out as 66002 with type 0, but the player never sees a follow-up. No window shows the gift's contents. Nothing sends the type 1 request that actually takes it. For the seven-day gift, Recevie66005 rebuilds sevenPackSever and sevenPackConfigure, but it never tells an open window that a day's state has changed. So after a claim the star on day 2 probably stays put until the window is reopened.

For the online gift I plan to reuse the shared items window rather than build a dedicated confirm dialog. I set the source window to JiangLiWindow and open it, and its show callback fills it from onLineRewardList. Its OK then sends searchPackage(1) for that source. I still need to confirm that the items window's OK is routed that way. For the seven-day gift, the 66005 reply is the natural trigger, because it arrives both on open and as the answer to a claim. On each day whose bagState is 0, the reader calls a SetRecevieInfo on SevenDayPackageManager, which forwards to the window only when one is open. On first open the window may still be null, so the guard matters. Marking from the claim click itself would get ahead of the server, so I prefer the reply.

The existing seven-day test has to grow. Its script must include day 7, so the test can check that switching days still works and that day 7's item count of 5 appears. After the 66002/0202 claim, the scripted reply has to return day 2 with state 0. I build both replies from one format string that differs only in day 2's state, which avoids copying the day data.

The tests should pin down several things. The online test, after clicking the online pack, should see 66002 [00] in the log. The dump should list item1 with count 2 and item2 with count 3. Clicking OkBtn should then send 66002 [01]. The seven-day test should keep its walk and 66002 [02 02] assertions, and should also check that day 2 is followed directly by hookObj before day 3, meaning the star went and the hook shows.